The Composer source files carry many `using` directives for namespaces they no longer use, including ribbon, PDF, QR-code, gallery, subscription and message-box libraries. This clutters the files, hides which libraries the Composer code really depends on, and gets in the way of the wider type rename. The files should import only what they actually use.

This file's header imports a long list of namespaces: CommonData.Language, CommonData.SubscriptionLibrary, CommonData.Checkout, GalleryCreator and its ViewModel, PhotoLoader, TallComponents.PDF, the Ribbon and QR-code namespaces, XAnimatedGifs, Small, ShowMessageJalreTix and others. I expect none of their types are referenced in the body any more. The sibling Composer files are also being cleaned up while HaltoElement, HaltoSegnaPosto and HaltoElementType are renamed to their Zentazo forms, so this is the moment to trim the imports as well.

I am keeping the directives that are probably still needed: CommonData.StoreElement, GarbeRel, the XPS and serialization namespaces, WPFFolderBrowser, ImageUtility, System.Windows.Ink, TorvoLin.ViewModel and TorvoLin.Manager, and the Clipboard alias. The main risk is dropping a namespace that supplies an extension method or a type the body still uses. A clean build is the real check, and I should also confirm that no project reference can be removed before I touch the project files. No behaviour changes, so tests only need to show that everything still compiles and runs as before.